The villa house's colour setup maps its Main, Mat and Roof parts to ColorObject.Type members named after the parts. The colour object types are being made generic numbered variation slots, which the wagon also uses. The villa still uses the old per-part names, so it needs to follow that scheme to keep each part's colouring working.

TerritoryVillaHouse has a ColorPartsToVariation dictionary. It turns each Data.VillaData.ColorParts value (Main, Mat, Roof) into an int taken from ColorObject.Type. Today those ints come from the Main, Mat and Roof members, so the colour object type is tied to what one building calls its parts. The wagon no longer does the same with Main and Accent_1 to Accent_4. A shared type keyed on part names doesn't scale once buildings differ, so ColorObject.Type is becoming plain Variation_N slots.

The fix is to keep the dictionary as it is and point each part at the next slot in order: Main to Variation_1, Mat to Variation_2, Roof to Variation_3. That is the same ordering as the wagon's new mapping. Still to check: any villa prefabs or scenes whose ColorObject type was set to the old member and has to be moved to the matching variation slot, and whether any other code refers to ColorObject.Type.Main, Mat or Roof. A test should confirm that each villa part still colours only its own objects.